Dragging on the screen to look around turns the camera far too much and by an unpredictable amount. A short horizontal swipe can swing the view anywhere from a small turn to nearly a right angle. Touch look should turn by a steady amount in proportion to the drag, matching the on-screen dpad. Dragging back should undo the turn. Vertical drags should tilt the view by a set amount. Raising the look sensitivity in Settings should make the same drag turn further.

Right now LookController forwards touch.deltaPosition as LookDirection to Delegate.OnLookDirectionChanged on each moved touch. That value is raw pixels per frame. Whatever consumes the look direction probably expects the same units as the dpad, whose offset tops out at 30 pixels. So a finger drag feeds in numbers many times bigger than the dpad ever does. The old test could only assert a heading between 20 and 90 degrees after a 100-pixel drag, which shows how loose the behaviour is.

My fix is to divide the touch delta by a 30-pixel look unit before raising the event. Then one unit of touch look equals a full dpad deflection, and any downstream sensitivity scaling treats both inputs the same way. I also considered normalising by BASE_RESOLUTION_X and BASE_RESOLUTION_Y, since the class already has them. That would define look as a fraction of the screen, though, not as dpad units, and the two inputs would still disagree. The tap check stays in raw pixels: _isDragging still compares the distance from _lookStartPosition against TAP_MAXIMUM_MOVE, so tap detection should not change. I still need to check that the consumer applies the sensitivity setting to touch look rather than only to the dpad.

The test should pin the scale down tightly. A 100-pixel horizontal drag should give a heading of about 12 to 14 degrees, and a 200-pixel drag should add roughly twice as much. Dragging back should bring the heading down again, and the hero's yaw should follow it. A vertical drag should tilt camera.forward.y into a narrow band, and a very long vertical drag should land near what is probably the pitch limit. A second test should move the sensitivity slider to maximum in Settings and check that the same 100-pixel drag turns noticeably further.